The Galvitor sensor code no longer builds. Its config write and the write-then-read-back path call `IsReplyNullOrFailure` without qualifying it, and that name no longer resolves in this class now that the exception and base device types have been reorganized. The project needs to compile again without any change in behaviour. A failed or empty reply must still throw `DeviceNotRespondingException`, and the cached config must stay as it was.

The config setter sends the update command through `Owner.SendCommand` and checks the reply before it changes the cached value. The later method sends a write, then reads the config back with `GalvitorPureConfig.GetReadRequestCommand()`, and checks each reply the same way. All three checks call `IsReplyNullOrFailure` bare, as if this class inherited it. This class is probably not a device subclass; it reaches the device through `Owner`. So the helper has to be reached through `slControlNetDeviceBase`, where it appears to live as a static. I still need to check that it really is static and accessible from here. I'll qualify each call as `slControlNetDeviceBase.IsReplyNullOrFailure`. Adding another `using static` would hide where the helper comes from, and a local wrapper would duplicate logic.

The `|| response.IsInvalidOrFailureResponse` short-circuit stays as it is, so a null reply from the `as` cast is still caught first. `DeviceNotRespondingException` now takes an `slControlNetDeviceBase`, so `Owner` has to be that type or derive from it, and I should confirm that. A test should pin down that null and failure replies still throw and leave the cached config unchanged.